The tabbed browser's custom tab controls don't behave like normal WPF item controls. Adding or removing tabs and changing the selection do nothing, because the overrides swallow the events and break item containers. Tabs should get proper containers and selection should work again.

Right now the custom tab control class overrides OnItemsChanged and OnSelectionChanged with empty bodies. GetContainerForItemOverride returns null, and IsItemItsOwnContainerOverride always returns true. The tab item class overrides IsItemItsOwnContainerOverride the same way. Because the change-notification overrides are empty, the base ItemsControl/Selector never sees collection or selection changes. Selection state and SelectionChanged handling probably stop working. Claiming every item is its own container while returning a null container breaks container generation for any item that isn't already a UIElement. Another file in this namespace has the same broken overrides, so it needs the same fix.

I could write custom container logic, for example returning a new tab item from GetContainerForItemOverride and checking the item type in IsItemItsOwnContainerOverride. But nothing here needs custom behaviour. Delegating every override to the base implementation is the smallest correct fix and keeps the stock WPF semantics. A test should check three things: adding plain data items produces generated containers, adding and removing items updates the display, and changing SelectedIndex raises SelectionChanged and updates SelectedItem.